The loop that sums artifact stats repeats the literal 10 instead of following the size of the array it fills. If the number of stat slots ever changes, the loop and the array can fall out of step. The loop should always cover exactly the array's slots.

Right now Total_Number is allocated as a float array of 10, and the loop fills it with a hard-coded bound of i < 10. Each pass adds slot i of DataGetArtipack for the three equipped inventory positions 0, 1 and 2. The size lives in two places. If someone changes the allocation and forgets the loop, the loop either leaves slots unset or runs past the end. I'm changing the bound to Total_Number.Length so the array it writes is the one source of truth. I'm not pulling 10 out into a named constant, because that would still need to match the array returned by DataGetArtipack. That return size is the deeper dependency, and I still need to look at what it allocates.

Behaviour stays the same today, since the length is still 10. A test should check that each total equals the sum across the three equipped positions, for every index, and that an empty position (id 0) adds nothing.